Our network command handlers use inconsistent names for the same things. The "success" error code appears as NONE, SUCCESS, ErcNone, ERR_NONE or Ok depending on the file, and the message command identifiers follow several naming styles. The generated networking code now uses one scheme, so the hero formation command and its siblings need to build against it again and check for success the same way.

In this handler, Execute switches on Msg.error, and the success branch is keyed on ErrorCodes.NONE. In that branch it casts Request to SetHeroFormation.Request and takes the formation index and type from the original request rather than from the reply. CreateRequest sends Net.Generated.Commands.HERO_MANAGEMENT_SET_HERO_FORMATION. Both names come from the old generated scheme. The shared scheme uses ErrorCodes.OK for success and PascalCase command names, so I change the success case to OK and the command to Commands.SetHeroFormation. The branch logic stays the same.

The namespace import needs a look. Opening the whole ElroRia.Hellraiser.Net.Generated.HeroManagement namespace next to ElroRia.Hellraiser.Net.Generated probably causes an ambiguity now that Commands has a member named SetHeroFormation. The leaderboard and alliance handlers solve this with type aliases, so I replace the namespace using with an alias that brings in only SetHeroFormation. I still need to check that HeroId resolves, since it may have come from the removed namespace. Other error cases in this switch may also have been renamed, and they need the same pass. A test should check two things: an OK reply stores the formation from the request, and the outgoing message carries the SetHeroFormation command with the correct hero ids, or null for -1 slots.